Screens that show a live date keep refreshing it every millisecond even after the user navigates away. The refresh loop never stops. Calling Start again stacks more loops. The refresh should run only while the page is visible, so hidden pages stop wasting CPU and battery.

Right now Start copies the current cancellation field into a local. It then calls Device.StartTimer with a callback that always returns true, and every tick fires preAdviseScreenView.currentDate on the thread pool without awaiting it. Nothing in the callback checks the captured source, so Stop has no effect. Stop only swaps in an already-cancelled CancellationTokenSource. The timer repeats forever, and each extra Start adds another one.

I want a new CancellationTokenSource per Start, installed with Interlocked.Exchange. The callback should return false once the field no longer points at that instance. That way Stop and any later Start both end the older timer on its next tick. A reference comparison is enough here. I won't also check IsCancellationRequested, because a restart would leave the old source uncancelled. OnDisappearing should call Stop.

Ticks already queued can still finish after Stop. The sibling pages get the same treatment. A test should confirm that the callback returns false after Stop and after a second Start.